The sampled-value tests cover only the happy path: a capture file holding two streams. Two behaviours users hit have no coverage. Browsing to a file with no sampled values, whether it is not a capture at all or a real capture of other traffic, should list nothing, create no datasets, and pressing Start should show "Please select a configuration to plot". Live scanning on a network card, here the loopback card, should list every stream received in the configuration grid and stop cleanly. Both need tests so regressions in these paths are caught.

The test class already has most of what I need. OpenMainWindow, Browse and Capture handle the file side, and SVFrame and Frames build the two sampled-value streams. Field reaches private members, Boxes collects the message boxes shown, and WaitFor polls for asynchronous results. The existing browse test checks that two streams become two datasets at 4000 samples a second. Nothing checks a file without streams, and nothing checks live scanning.

For the empty-file case I want two kinds of input. A plain text file named with a .pcap extension exercises the path where the capture cannot be parsed at all. A valid capture that holds only non-SV traffic exercises the path where parsing succeeds but filtering finds nothing. For the second input I need a frame builder that fits Capture's callback shape, taking mu and k, and ignores both. It returns a broadcast ARP request padded with zeros so every frame is well formed but carries no sampled value. After Browse, pCapLst and the global dataset collection must both be empty.

To check the Start message I have to drive btnAdd_Click down its start branch. That branch probably depends on the button text and on the private startBtnLbl field, so I set both to "Start" before the call. I clear Boxes first, because the first loop pass would otherwise leave its message behind. Then I wait for a box and assert that the only one is "Please select a configuration to plot". Asserting the exact list, not just that it contains the text, also catches any parse error box that a garbage file might raise.

Live scanning is harder, because frames have to arrive on a real interface. Loopback is the one card every Linux test machine has. I can put frames on it by calling pcap_open_live, pcap_inject and pcap_close through P/Invoke against libpcap.so.0.8, which keeps the test independent of any other tool. The card id I set on GStaticVars.sCurrentNetworkCardID_forSV has to match the form the card dialog stores, which I believe is "Loopback: lo", though the dialog still needs a look to confirm it. Starting the scan must raise no message box. I also assert that the pcap handle is non-zero, so a missing library or missing permission fails clearly instead of timing out. I send Frames rounds of both streams, interleaved.

The results land in syncGrdDataset on the config form, reached through frmParent.m_frmSVMain._frmSVConfigObj. Rows fill in asynchronously, so I wait until RowCount reaches at least 3, a header row plus two streams. I then read svID, APPID, VLAN, priority and rate from columns 4, 7, 9, 10 and 11 of the rows below the header and join each row into one string. I sort these strings, because arrival order on loopback is not guaranteed. The expected values, MU01 untagged and MU02 with VLAN 5 and priority 4, both at 4000, probably follow from what SVFrame encodes. I should check that against the helper before relying on them.

Finally the test calls startstopSVScanning a second time and asserts IsSVScanning is false, so the toggle is covered in both directions. No production code changes here. Only the test file gains the Syncfusion grid using, the libpcap imports, the ARP frame builder and the two facts.